The Studio's serialization library has moved to a new API, and the old SerializerV7 readers for robot components no longer build against it. That includes the robot position monitor, which loads its linked robot and its per-update joint positions. Scene files written by older Studios must still load. The V7 readers therefore need to work with the current library and the current component-id helper, and still read the same bytes into the same fields.

The V7 position monitor reader reads a version int and, for version 0, resolves the linked XdeRobot through ComponentIdSerializer. It then sizes currentPosition to the robot's NumDofs, or to an empty array when the robot did not resolve. The update path reads a count, reuses currentPosition when its length already matches, and reads that many doubles into it. Every primitive read goes through xde_int and xde_double with `out` parameters, and the file imports xde_mp_serialisation. The new library and the SerializerV8 code use `ref` for sizes and reads, as the new rigid body serializer does. ComponentIdSerializer probably now comes from the RalmeTor.Studio.SerializerV8 namespace, so that becomes the import in place of xde_mp_serialisation.

I'm keeping the V7 format untouched and only adapting the calls. A thin wrapper that keeps the old `out` signatures is the other option, but the sibling robot controller reader is converting directly in the same way, and one calling style is simpler. Switching to `ref` needs every target to be definitely assigned. ver starts at -1 and num starts at 0. comp.robot is a field, and currentPosition[n] is an array element that is allocated before the loop, so all of them are valid `ref` targets.

One subtlety is that `ref` may leave a field's prior value in place if a read writes nothing. I should check how the new library behaves on short input. Other V7 readers that still use `out` need the same conversion. A test should write an old-format file with a robot and a position monitor, load it, and assert that the robot link resolves, that currentPosition has NumDofs entries, and that an update with matching length reuses the array.